The event decoder's tests do not check how stream parameter code 9 is described. Its meaning depends on the site's firmware version: before version 1030 it is "default ctl", and from 1030 it is "oil dns smp". A test should pin down both readings so neither regresses unnoticed.

The existing test builds events with the Event helper and checks fields such as valid and eventClassDescription for stream events, then moves on to prover events. Nothing covers subGroupCodeDescription for stream parameter code 9, even though that label changes with the site's nVrsn. If the version lookup broke, or the table entry were edited, both readings could drift and no test would catch it. I want coverage on both sides of the version boundary.

For the pre-1030 case, the Event helper with DatumID(3, 1, 2, 15, 1, 9, 0) should be enough; it probably uses a default site below 1030, though I should confirm that. For the 1030 case, I build a Site with nVrsn set to 1030 and construct an EventFact directly from Regs, using Epoch and a value word. Testing exactly 1030, not a later version, pins the inclusive lower bound. Only test code changes.